In the kingdom-vs-kingdom battle log, the two union names are shown in the wrong colours when the player's own union is one of the combatants. The viewer's union should always appear in the "own side" colour and the opposing union in the "enemy" colour. Right now the colours are swapped, which misleads players about which side is theirs.

In the log-building code, when self_unionID equals logInfo.unionID1, the branch sets logColorID to 2. It colours unionCaches[0].nickName with CKVKLogColor entry 12 and unionCaches[1].nickName with entry 11. When self_unionID equals logInfo.unionID, the branch sets logColorID to 3 and uses 11 for index 0 and 12 for index 1. Index 0 probably corresponds to unionID and index 1 to unionID1. If so, the player's own union currently gets entry 11 in both branches. The reported bug, with own and enemy colours swapped, suggests that 12 is the own-union colour and 11 the enemy colour, so each branch has them backwards.

The fix is to swap the two config IDs inside each branch and leave everything else untouched. The logColorID values, the null checks and the Format calls stay the same. I should still confirm in the CKVKLogColor data that 12 and 11 mean own and enemy. I also need to check that unionCaches is indeed ordered as unionID, then unionID1. A test should assert that for each branch the viewer's union name is formatted with the own-side colour and the other union's name with the enemy colour.